In PushScr, the private field holding the arrow's rotation is spelled "angel" when it means "angle". Every reader has to stop and work that out. The field drives both the arrow's on-screen rotation and the direction of the push applied to the hero. It should be spelled correctly. The arrow and the push should behave exactly as they do now.

The private Vector3 "angel" starts at Vector3.zero. Only its z component is set. While the mouse or finger is held, z is set from Atan2 of the vector from startP to vec, converted to degrees, and the whole vector is assigned to tr.eulerAngles to turn the arrow. When the push fires, the cosine and sine of angel.z (converted back to radians) give the x and y of speed. Those are scaled by maxPushSpeed, dist/2, and the 1.3 horizontal or 2 vertical factor before being passed to HeroScr.instance.addSpeed. The name is just a misspelling of "angle", and it makes the trigonometry harder to read than it should be.

I'll rename the field and every use of it: the declaration, the two speed lines, and the assignment to z and to tr.eulerAngles. Nothing else changes. The field is private and not serialized by Unity, since it is neither public nor marked SerializeField. So renaming it loses no inspector values and breaks no outside references. The compiler will catch any use I miss. There is no new behaviour to test. A quick play check is enough: the arrow should still point from the press point to the finger, and a straight-up drag should still push the hero upward with the same strength.